The CSV-to-XML tool window, and several other helpers, call ToString() on values that are already strings. Examples are text box contents, DataColumn column names, XmlNode names, Environment.UserName and the pieces of a split string. This adds noise and suggests a conversion is happening where none is. The same code also has a few misleading local names: a single-letter T, an ex that holds a message rather than an exception, and a PascalCase local that shadows its type. I want these calls and names cleaned up without changing what the tool loads, saves or shows.

In the CSV-to-XML tool window, nearly every event handler reads a text box with something like this.EditCSVFile.Text.ToString() before handing the path to GetFile, SetFile, SaveCSVFile, SaveXMLFile or SaveSettingFile. The column loop puts lColumn.ColumnName.ToString() into list and combo items. SaveXMLFile calls ToString() on XmlNode.Name, on the parts of the "CSV - XML" mapping split and on Environment.UserName, and compares lXmlProperty.Name.ToString() against "ID" and "GUID" and in the switch. All of these are already string. The extra call returns the same instance, so it only gets in the way when reading.

The fix is to drop ToString() wherever the receiver is statically a string and keep it wherever it really converts. ListBoxItem.Content and ComboBoxItem.Content are object, so Content.ToString() stays in the split and in the SelectRecordStructure comparison. lID.ToString() and Guid.NewGuid().ToString() are real conversions and stay too. I could instead wrap reads in a helper that normalises text box values, but that would add a concept for no gain. The plain property reads say exactly what happens.

The one behavioural edge is null. Before, a null receiver would throw NullReferenceException at the ToString() call. Now the null value flows on. For WPF TextBox.Text and PasswordBox.Password this probably never happens, since they default to an empty string. XmlNode.Name, DataColumn.ColumnName and the elements of a String.Split result are not null either. In SelectRecordStructure, comparing against pRecordStructure directly means a null argument no longer throws there; the comparison just fails, so the loop finds no match. That seems acceptable, but callers of that method still need a look. Comparisons with == and the switch keep ordinal string semantics, and lMatching.ContainsKey gets the same key value as before, so the mapping lookup is unchanged.

The same sweep belongs in the other places with the pattern. In the tab setup, item from Enum.GetNames is a string, but Tabs.none.ToString() converts an enum and has to stay. In the control helper, args[0].Name and EditObject.Text lose their calls. In the search page, TextSearch.Text is passed straight to Contains and IndexOf, and ex.Message needs no conversion. In the log-on window, the user name and password reads are cleaned up the same way. While in those files I also rename the locals that mislead: T becomes tab, ex becomes errorText because it holds a message, and the RadioButton local becomes radioButton so it no longer shadows the type name. The exception variables ex1 through ex6 keep their names.

Since this is meant to be a no-op, the main check is that everything still compiles. A wrongly removed call on an object-typed value would either fail to compile or silently change overload resolution. Content is the risky one, and it keeps its ToString(). The string concatenations in the translate helper still produce the same text, because concatenating a string message is identical with or without the call.

A test should pin down that observable output is unchanged. Given a fixed CSV, XML template, mapping list and record structure, SaveXMLFile should produce the same document. With the ID and create-data options off, that output is deterministic. Saving and reloading a settings file should restore the same CSV path, XML path, save path, flags and record structure. Loading a CSV should list its column names verbatim in both ListCSVFields and ComboBoxCSVField.